Several test files begin with header comments that point to numbered tracker issues, such as "Issue 6's jobs". Some also use seeded cycle names built from those labels, such as "jobs6 …". These numbers mean nothing to someone reading the suite without the tracker. Each file header should say in plain words what it covers. The seeded cycle and schema names should be descriptive too, so the tests read on their own and stay clear if the issue numbering goes away.

The header of this test file opens with "Issue 6's jobs through HTTP on the started host". Two places also name seeded cycles with a "jobs6 " prefix followed by a GUID or id. The first is AddSchema, where the prefix goes into Cycle.Name and Schema.Name is copied from it. The second is the helper that calls fx.SeedOnDemandCycle. The "6" ties the code to a tracker number and says nothing about what is tested. I'll change the header to "The extension jobs through HTTP…" and keep the rest of the sentence, which already names the controller, the data managers and the daily Hangfire job. The prefix becomes "extension jobs ".

Renaming the strings is a behavioural change in principle, so I need to check whether anything matches on those names. In this file the names are only labels. Each one carries a GUID or id, so it stays unique and the tests don't depend on the exact prefix. Sibling files are different: some assert on names. One builds a command string from the cycle name ("…scheduled-{cycle.ID}-Prepaid-…"). Another compares an earnings-details "Cycle" value and counts imported cycles whose names end in " imported". In those files each literal has to change together with every assertion that repeats it. I'll also keep the new names distinct between files, such as "backend jobs …" and "backend results …", because the suites share one database.

Searching the other test files for the remaining "Issue N" headers and "jobsN"/"issueN" literals should confirm nothing is missed. No new test is needed. The existing assertions that repeat the seeded names as literals pin down that the renames stay consistent.